In the hit-reaction code of ChickenKamikaseBehaviour, the position where the hurt particle spawns is held in a local variable called Normal. It is not a surface normal, and it is capitalised like a type. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

When the chicken is hit, the code starts the colorEffect coroutine. It then calls collider.ClosestPointOnBounds with the hitting object's position. It pulls that point's z back by 0.2f, instantiates hurtParticle there with an identity rotation, and destroys the particle after 0.15f. The value is a point on the collider's bounds, not a direction, yet the local is named Normal. That suggests a surface normal, and the capital letter breaks the lowercase style of the other locals such as hurt. Someone reading this could easily think the particle is being oriented, or that a normal is offset.

I'll rename it to closestPos, after the method that produces it, and use the new name in the z adjustment and the Instantiate call. The variable is local to this block, so nothing else in the file or project can refer to it, and no other code needs to change. The arithmetic and constants stay exactly as they are. There is no logic to test beyond checking that hurt particles still appear at the same spot.